On phones set to a comma-decimal locale, a payment amount typed as "150,5" is read as 1505 instead of 150.5, because the comma is taken as a thousands separator. Amounts entered in the device's own format should be read correctly wherever the app parses them.

Right now the first attempt in this parsing block calls Convert.ToDecimal with a cloned invariant culture that uses "." as the decimal separator and "," as the group separator. The fallback that treats "," as the decimal point only runs if that attempt throws. On a comma-decimal device, "150,5" never throws, because the "," is accepted as grouping. The result is 1505, and the fallback is never reached. I want to keep the two-stage approach. On devices whose CultureInfo.CurrentCulture decimal separator is ",", the first attempt should be a decimal.Parse with NumberStyles.Number minus AllowThousands, so that "150,5" throws and the comma-decimal fallback handles it. Dot-decimal devices keep full NumberStyles.Number, so "1,234.50" still gives 1234.50 for them.

The same pattern exists in the formatting code for tfMontoAFacPago elsewhere, and it needs the same fix. Any other copies in the project need a look too. On comma-decimal devices, "1,234.50" now depends on what the fallback does with it, which still needs checking. "1.234" is still read as 1.234 by the first attempt. Tests should pin down "150,5" as 150.5 under a comma-decimal culture, "1,234.50" as 1234.50 under a dot-decimal culture, and "1.234,50" as 1234.50.